The bundle promo modal breaks when no promo video player is wired up, for example in a test scene or a layout without one. Choosing Confirm or Cancel then throws before the overlay closes, so the modal stays open. Confirm and Cancel should always close the promo overlay, whether or not a video player is present, and play or stop the video only when one exists.

Both promo paths, the synchronous `PromoVideoSync` branch and the async `HasPromoVideo` branch, pass two callbacks to `OpenWindow_asOverlay("BundlePromoModal", …)`. The confirm callback sets `_promoBundleVideoPlayer.clip` and calls `Play()`. The cancel callback calls `Stop()`. Each then calls `CloseOverlayWithConfirmation(true)`. When `_promoBundleVideoPlayer` is null, the member access throws first, so the close call never runs and the overlay stays active. I want to exercise this from a test that calls `ShowBundlePromo` on a bundle, answers Confirm and then Cancel through the parent `ViewWindow`, runs the engine briefly, and asserts `promo.activeSelf` goes from true to false each time. That test probably has no video player assigned.

The smallest fix is to make every player access null-conditional and keep the close call unconditional. An early return would skip the close, and a separate if-guard around each pair would be noisier. One subtlety comes with null-conditional assignment. If the player is null, the right-hand side is not evaluated, so `BundleInfo.PromoVideo` is not awaited and `PromoVideoSync` is not read. That is acceptable here, since there is nothing to play the clip on.